The VHD-attaching code is hard to read. The variables that hold the settings template for the new synthetic disk drive and for the virtual hard disk are named as if they were pool queries, so the reader cannot tell which object is being filled in. This happens twice: once in the path that attaches at address 0 and once in the path that attaches at address 1. There is also a "dump" helper that loops over an object's properties and does nothing. The code should say plainly what each object is and keep nothing that has no effect. Behaviour must not change.

Both attach paths work the same way, once at address 0 and once at address 1. Each queries Msvm_ResourcePool for a subtype. If exactly one pool comes back, it walks the pool's allocation capabilities and settings and takes the setting whose ValueRole is 0. That setting's PartComponent becomes the template. Otherwise the template stays as Controller. The code then sets Parent, plus Address or Connection, serializes the template with GetText(WmiDtd20), and passes the text as ResourceSettingData to AddVirtualSystemResources. The object doing all this is called resourcePoolQuery for the drive step and resourcePoolQuery2 for the disk step. Neither name fits. The object is never a query. It is the settings instance that gets edited and sent. The "2" suffix only says that it comes second.

I want names that match the role. diskDriveTemplate suits the synthetic disk drive settings, which get Parent set to the controller path and an Address. diskTemplate suits the virtual hard disk settings, which get Parent set to the new drive's path and Connection set to the VHD path. The related files are getting the same treatment: hddtemplate becomes dvdTemplate, and the ISO path's resourcePoolQuery becomes isoTemplate. Using "template" here keeps the project's vocabulary consistent. I considered a single generic name such as "template" that is reused for both steps. I rejected it because the two objects are built one after the other in the same method, and separate names keep the Parent chain readable: the drive goes under the controller, and the disk goes under the drive.

DumpMO takes a message, an object and params data, reads mo.Properties, and runs an empty foreach. It never uses the message and prints nothing. Its only effect is to enumerate properties, so the call in the child-drive lookup just before return mo does nothing useful. I'll remove the helper and that call. Before deleting it I still need to search the file for other callers, so that nothing is left pointing at it. The other file has a similar dead loop and a colour change that is immediately reset, and those are being cleaned up too.

All of these names are locals, so no callers outside the methods are affected. The one risk is a partial rename. The Controller fallback, the Parent and Address assignments, the GetText call and the reassignment inside the innermost loop all have to move together. If any of them is missed, it either fails to compile or, worse, ends up writing to the other template. The two "2" variables live in the same methods as the first pair, so I'll handle each method as a whole.

The edge cases stay exactly as they are now. When the pool count is not 1, the template is still Controller itself, and Parent, Address or Connection are written onto that object. The break still leaves only the innermost loop, so a later ValueRole 0 setting can replace an earlier one. I'm not changing either behaviour here. The existing comments describe them and should stay next to the renamed variables.

This is a naming and dead-code cleanup, so a test should check that nothing changed. For both the address 0 and address 1 paths, the ResourceSettingData text passed to AddVirtualSystemResources should match what it was before. The drive's Parent should still be the controller path with the right Address, and the disk's Parent should still be the new drive's path with Connection set to the VHD path. The child-drive lookup should still return the matching object, and it should still throw its InvalidOperationException when no child drive exists.